When two bullets hit an enemy in the same physics step, the enemy dies twice. The score goes up twice and the death effects play twice. Each enemy should die and score exactly once, however many bullets reach it before it is actually removed.

On a bullet collision, `OnCollisionEnter2D` subtracts `MovementPlayer.playerDamage` from `lifePoints` and calls `Death()` once the value reaches zero or below. In the death path, the enemy spawns its particles and calls `Destroy(gameObject)`, but the code then falls through to the line that resets `lifePoints` from `EnemyDamage.health`. Unity delays the destroy until the end of the frame, so the object still receives further collisions in that step. Because its health is back to full, a large enough hit kills it again and scores again.

I will return right after the destroy, so a dying enemy keeps its spent health. I will also require `lifePoints > 0` before handling a bullet, so later hits are ignored. I am not using a separate "dead" flag, because the health value already carries that state. Living enemies still reset as before.

The test should raise `playerDamage`, put two bullets on one chaser, and check that the score goes up by only one.